Grid-fitting a glyph gets vertical glyphs wrong. For a vertical glyph the outline should be shifted along Y so its top origin phantom point lands at 0, and all phantom points should move with the outline. Today only X is touched. When the origin is meant to be kept, the glyph should be left alone.

Hint currently bails out only when n + 4 exceeds Points.Length. When keepOrigin is set, the shift is zero. Otherwise the shift is the negated X of the left phantom point Points[n]. That shift is then added to the X of every point from firstPoint up to n + 2, excluding n + 2. The vertical parameter is accepted but never used. So a vertical glyph is moved horizontally, and its top and bottom phantom points, at n + 2 and n + 3, never move. The vertical metrics then fall out of step with the outline.

I'll make keepOrigin an early return next to the bounds check, since it only ever produced a zero shift anyway. The shift will come from Points[n + 2].Y when vertical and from Points[n].X otherwise. The loop will run through n + 3, adjusting Y or X to match. This keeps all four phantom points consistent with the outline whichever axis moves. For horizontal glyphs this means the vertical phantom points now get the X shift too. That seems harmless, since their relative distances are preserved.

Tests should pin down two cases. A vertical glyph should end with its top phantom at Y = 0 and unchanged X values. A horizontal glyph should end with its left phantom at X = 0 and all four phantoms shifted by the same amount.